In the options dialog, the "Enter a known user ID" button opens the user ID dialog in the wrong mode. The dialog is titled and behaves as if the service had just handed out a new ID, and its ID box is read-only. As a result, a user cannot type in an ID they already know, which is the whole purpose of that button. The button should open the dialog titled for entering a known user ID, with an ID box the user can type in. The path that shows a service-issued new ID should keep its read-only presentation.

The manual-add handler, btnAddDbUserIdManually_Click, builds its DbUserIdEditWindowModel with DbUserIdEditMode.AddNew. Further down in the same form, the handler that receives newDbUserId from the service builds its model with AddExisting and fills in DbUserId. The two modes are swapped between these call sites. The view model shows the new-ID title and a read-only box for the manual button, and probably shows the known-ID title and an editable box for the service-issued ID, which would let the user overwrite an ID they should only see.

I will fix this by swapping the enum values at the two construction sites. I will not touch how DbUserIdEditWindowViewModel maps a mode to TitleText and UserIdIsReadOnly. That mapping matches the names: AddExisting means typing a known ID, and AddNew means showing one the service issued. The mapping may also be relied on elsewhere, so that still needs a look before anyone changes it. The warning dialog in the manual handler only appears when two or more user IDs exist, so its logic is unaffected.

The test should go through the real click handler rather than constructing the model itself. I fill the user ID table with an empty array so the warning step does not come up. I then register on the application messenger for GetViewFromViewProviderMessage and keep the DbUserIdEditWindowModel the request carries. No view is supplied in reply, so the handler stops after asking for the dialog. Because it may throw at that point, I wrap the invocation in Record.Exception. Next, I answer the handshake for PublicViewId.DbUserIdEditWindow with the captured model, build a DbUserIdEditWindowViewModel, and assert that TitleText equals RS_EineBekannteBenutzerIDEingeben and that UserIdIsReadOnly is false. Cleanup unregisters the provider and resets ProjectController.PMC so other tests are not affected.